The first-mission job test says it covers a loss on time-out, but a player who stands still is killed by the enemies long before the timer ends. So the "time-out" loss is probably a death, and the test never checks which kind of loss happened. The retry buttons on the lose and win screens are also untested, and so are level-up and its reward. The test should clearly cover a loss by death, a real time-out loss, a retry from each screen, and a second win that levels the player up and pays level 2's reward.

Right now the test opens the first mission and waits `timer.targetTime + 1`. It then asserts `STATE_LOSE` and that the timer stopped. From the lose screen it goes back to the main menu with `lose_01_btn02`, starts again, and wins with the press/hold-fire loop until `og_enemy_killed` reaches 6. It then checks the rating screen, the win screen, the saved unlock of `MissionInfo_02` and two stars. Nothing in it tells a death apart from a time-out, and I expect a passive player is killed well before `targetTime`. So the test name promises something the assertions never pin down.

I want the first loss to be stated openly as a death. Instead of one long wait, I poll in `wait 10` steps, at most 40 times, until the state is `STATE_LOSE`. Then I assert `currentHp <= 0` and `CurrentTime < targetTime`, so a time-out can't pass for a death. The lose screen should also list the tasks not done. I check that `lose_01_txt01` shows `taskInfos[0].name` of the `MissionInfo` taken from the `ShooterPlaying` scene param.

For a real time-out, the player must live to the end, and that only works if the mission is short. The code offers a hook for this: the mission's `MissionInfo.time` is read when the level starts. I set it to 10 before clicking `lose_01_btn01`, which also covers retrying from the lose screen. Once the level is `Terrain_Cargo_1-Cargo_3` and playing, I put the old value back, because `MissionInfo` is probably shared data and later steps and the saved state should not see the short time. The timer should already have read the value by then. The low tier doubles the time, so `targetTime` should be 20. That doubling is worth pinning down as well. The scene reloads, so I must fetch the timer and the player controller again rather than use the old references. After `targetTime + 5` I expect a loss with `CurrentTime` exactly at `targetTime`, which presumably means the timer clamps there, and with hp above zero. That is a loss by time and not by death.

The winning fire loop is now needed twice, so I move it into a static `Win()` helper instead of copying it. It keeps the 30-try limit, the assertion of exactly 6 kills and the trailing `wait 10`.

After the first win, the experience should be 85 at level 1. Retrying with `win_01_btn03` should start `MissionInfo_01` again. A second win gives 170 experience, which passes level 1's 100, so the state should be `STATE_LEVELUP` with level 2 and `player_hp` 350. Level 2's reward is 6 gold. I record the gold count before the retry and assert it grows by 6, and that the `LevelupAdapter` on `_UI` shows "+ 6". Closing with `levelup_01_btn01` should return to `STATE_WIN`, and from there the existing path back to the main menu carries on unchanged.

One edge case is the death loop: if the player doesn't die within 40 polls, the `STATE_LOSE` assertion fails clearly and the loop doesn't hang. The `Win()` loop is bounded the same way. The test name needs to change to match the new story: lost by death, then on time-out, then won twice to a level-up and the next mission. No other file needs to change. Whether the tier doubling, the experience table and the level-2 reward really have the values I assert is something the run itself will confirm.